In the password check used when recovering a password, a local boolean is just called `flag`. Nobody reading the code can tell what it records without working through the expression. It should get a name that says what it means, and the validation results must stay exactly as they are.

Today `ProCheck` builds a regex that accepts 6 to 20 alphanumeric characters, as long as they are not all digits and not all letters. The boolean is false by default. It becomes true only when `Password` is non-null, the client configuration reports `IsAllInOneVersion`, and the password does not match that pattern. The method then returns `RegistPasswordErrorCheck` if `_password` is shorter than 6, longer than 20, or the boolean is set. The only problem is readability: `flag` hides that it means "the password fails the all-in-one pattern". I am renaming it to say exactly that.

I could inline the expression into the `if`, but then the null guard on `Password` would have to come along. A named local reads more clearly. The difference between `Password` and `_password` probably deserves a look, but I am leaving it alone because this is a rename only.

Tests should pin these cases:
- An all-digit password fails on an all-in-one build.
- The same password passes the pattern part otherwise.
- Length bounds behave as before.